Two reward problems need fixing. When a skill level-up reward shows its stack of skill tiles, the higher tiles end up behind the lower ones, although the higher card should be in front. Separately, when a player doubles a soft-currency reward by watching a video, the extra coins appear in the game but are not stored on the player's server account. They could therefore be lost later. A double should only be granted when the video actually succeeds, and the doubled total should reach the server.

The tile loop walks m_SkillTiles from the last index down to 0 and calls SetAsLastSibling on each. The tile handled last ends up frontmost, so index 0 sits in front. That is the reverse of the comment's intent that higher tiles are in front. The existing test matched that buggy behaviour: it expected the sibling order "3", "2", "1", even though its own comment says higher cards lie last on the stack. I'll make the loop run upwards so the highest index is set as last sibling last. The test should then read "1", "2", "3" from GetComponentsInChildren.

For doubling, the OnDoubleCurrency callback ignores its success flag. Any callback, even a failed ad, awards the reward a second time. Nothing saves afterwards either, so the extra award stays local until some unrelated save. I'll return early when success is false, then call GameState.SaveToServer(null) right after m_CurrentReward.Award(). Saving here, not at dialog close, keeps the server consistent even if the player leaves abruptly. The interstitial unhook and display update should also only happen on success.

The doubling test currently runs with no account at all, so it cannot observe a server write. It needs a registered account in Server.State, a completed CheckNetwork, and the user initialised with that account id and token. After the tap, it should wait until the account's stored soft value under "c" is 200, reading it under Server.State.Sync. The local total, the shown amount, and the hidden Double button should stay pinned as before. A failed-ad case probably deserves its own test. Separately, I'm disabling the secondary button before dispatch so a second tap cannot trigger its handler twice.